On the Tenants form, the Lease tab's lease picker lists only the tenant's own lease. A tenant who has no lease yet therefore sees an empty list and cannot be given one from the screen. The picker should list the leases of the tenant's unit, and confirming a choice should make the picked lease the tenant's. The existing lease-adjustment rent rule should then apply to a lease assigned this way.

When usrTenant loads a tenant, it filters UnitLeaseBindingSource to "ID = '" plus the tenant's Lease_ID, after the Fill calls. That binding source is probably the one behind the Lease tab's ComboBox1, so the unit's lease list gets narrowed to the tenant's current lease. For a tenant with no lease that is nothing, and Lease > OK has nothing to pick. The Lease_ID filter really belongs on LeasesBindingSource, the list that represents the tenant's own lease. UnitLeaseBindingSource should keep whatever unit filter CurrentChanged gives it. I am moving the filter there instead of dropping it, because other bindings probably still need the tenant's own lease. I also need to check that nothing else re-applies a Lease_ID filter to the unit list, and that btnLeaseOK writes the selected lease's ID into Tenant.Lease_ID.

In LeaseAdjustmentRaisesTheRent, I stop setting Lease and Lease_ID directly in SQL. Instead the test opens frmTenant for the group and property, switches UsrTenant11 to the "Lease" tab, sets ComboBox1's SelectedIndex to 1 and clicks btnLeaseOK. It then asserts that the stored Lease_ID contains the new lease's GUID in upper case. That assertion reads the 36 characters starting at offset 7 of the field's string form, because of how the value comes back. The rest of the test stays unchanged: the pending adjustment and CreateRecurringCharges at 4/1/2026 still have to produce a charge of 950. Index 1 assumes the combo has an entry before the lease, probably a blank one, so that is worth confirming.